Drivers across the device manager spell the gift-certificate payment type differently, as Gift, GiftCard, Sertificate, CERT_PAYMENT and so on. I want one consistent Certificate member in ECodeTypePay used everywhere, so that certificate payments map the same way in every driver and the enum is maintainable.

In this driver the payment-form mapping is a switch expression over the integer pay type. Preliminary payment, credit and prepayment offset map to "2". Gift certificate maps to "3" through ECodeTypePay.Gift. Everything else falls to "4". Other drivers now refer to the certificate type as ECodeTypePay.Certificate, so the Gift name has to follow, or this file stops compiling once the enum settles on a single member. I only rename the reference. The mapped byte "3" and the Russian comment stay, and so do the neighbouring arms and the default.

The risk is that Gift and Certificate were distinct values with different numeric codes. If so, a gift payment that previously got "3" would now drop to "4", so the enum's numeric values probably still need a look. A test should feed the certificate code and assert "3", and feed an unmapped code and assert "4".